The test helper that fills Form1's controls the way a user would lives privately in the send tests, so this test file repeats the same eight control assignments by hand. Form filling should be shared by all tests, so the copies cannot drift apart.

Right now `Filled( int mode )` sets each control itself: the radio button picked by mode, `txHostName`, `nuPortNum`, `ckReqDocument`, `nuDocNum`, `nuToolNum`, `ckReqMessage` and `txMessage`. That is exactly what the private `Fill` in `SendTests` does. Two copies mean that a renamed control or a new field has to be fixed in both places. I'm moving `Fill` into the shared `Ui` helper class as a public static, beside `Show`, `Get` and `Dialogs`. Then this file and `SendTests` can both call `Ui.Fill`. I considered making `Filled` call into `SendTests`, but `Ui` is where the other shared helpers already live.

The values passed must match the old ones exactly. They are `"receiver-" + mode`, `5000 + mode`, `mode == 1` for the document box, `40 + mode`, `mode` for the tool number, `mode == 2` for the message box, and `"定義ファイル " + mode`. `txMemo` is not part of `Fill`, so it is still set separately afterwards. Both call sites in `SendTests` switch to `Ui.Fill`. The existing tests should pass unchanged, since the behaviour should be identical.